Player characters have no place to keep AI state: auto-fight, robot and chase logic has no record per user of its current state, target, home or target position, or pause timing. Each user needs its own AI state, and it must be cleared whenever the user is reset and reused.

Today the user info class holds the hero id, nickname, title and movement state. Nothing in it describes what an AI driving that user is doing. The new user state logic base reads the user's AI state in Execute on every tick that the user's AI is enabled. It checks IsInited, looks up a handler by CurState, and changes state through it. The command dispatcher also writes PauseStartTime on it. So the user must own one such state object and expose it through an accessor.

I create the object as a field initializer rather than lazily, so the accessor never returns null. Reset already clears the other fields, so it now also calls the state object's Reset. That way a pooled user does not carry the previous owner's target, AiDatas or state into its next life. NpcInfo gets the same pattern with its own state type.

A test should show that after Reset, CurState is Idle, IsInited is false and AiDatas is empty. It should also check that the accessor returns the same instance each time.